Tests share one in-process LeoServer, started once per run, so a test that changes server state (syncing or importing contacts, signing in) leaves that state behind for every later test. Tests need to be able to begin from the server state as data.json ships, so that server-driven contact tests stay independent of one another.

Right now TestApp's static constructor picks a free loopback port with a throwaway TcpListener and keeps the URL in the public static Server field. It sets VELREREX_SERVER and VELREREX_DATA, starts LeoServer.Server on that URL and then calls Host.Startup.Init, all once per run. The contacts tests are moving from seeding local rows to signing in and letting the server's sync fill things in. Some of them import an address book into the server, so whatever one test leaves on the server would leak into the next.

I'll move the port pick, the VELREREX_SERVER variable and LeoServer.Server.Start into a public NewServer method, and have the static constructor call it. The data directory and Startup.Init stay one-time. Each call starts a fresh server on a new port and points the app at it, which is simpler than adding a reset to the server. The static Server field goes away. Callers that read it probably need to switch to the environment variable, which still needs a look. Whether the app picks up a changed VELREREX_SERVER after Init also needs checking. A test should import contacts, call NewServer, and see the server back at data.json's contacts.